The quantity dialog hides setup mistakes instead of exposing them. When a serialized reference is unassigned, a request arrives null, a caller forgets the confirm label key, or the request has no confirm callback, the dialog logs something, quietly skips the step, or falls back to a default, and carries on half-working. The same pattern runs through the other dialogs and gameplay code. These mistakes should surface right away, at the point where they happen. Every field and every request value should be treated as required, so that a broken prefab or a careless caller is caught during development.

Right now `QuantityDialogController` guards against almost everything. `Awake` checks ten serialized references and, if any is missing, logs "Missing references" and returns before wiring the buttons, so the dialog sits there inert. `Open` refuses a null request with a warning. It treats `_iconImage`, `_currencyImage`, `_unitPriceText` and `_budgetText` as optional, and it substitutes `DEFAULT_CONFIRM_LABEL` when `ConfirmLabelKey` is null. `AffordableMax`, `OnQuantityTyped` and `SetQuantity` each bail out when `_request` is null. `Close` only invokes `OnConfirm` when the callback exists. `Localize` returns an empty string for an empty key.

Each of these guards turns a wiring bug into a dialog that looks fine but does the wrong thing. A missing icon just doesn't appear. A missing confirm callback makes the Confirm button do nothing. A missing label key silently shows the generic "ui_confirm" text. None of that gets noticed in a playtest. I want the component to state its contract instead: all references are assigned in the prefab, and every request carries an icon, currency icon, price, label key and confirm callback. If any of that is violated, a NullReferenceException with a stack trace pointing at the exact line is more useful than a log line or a quiet no-op.

I could keep the checks and upgrade them to errors or asserts. That would still leave a dozen branches that restate the contract on every call, and the early return in `Awake` would still leave a dead dialog rather than failing where the missing field is used. The sibling `ConfirmationDialogController` is getting the same treatment: its Awake guard goes, its default confirm key goes, and `confirmKey` becomes required. Doing the same here keeps the two dialogs consistent. So I drop the guards outright, along with the now-unused constant. The one check I keep in `Open` is the `IsOpen` refusal, since a second request while one is showing is a legitimate runtime situation and not a configuration error. Its warning text loses the null-request branch.

The `_request` null checks need the most thought. `_request` is null whenever the dialog is closed, and `Close` clears it before hiding the root. The buttons and input field live under `_dialogRoot`, so they can't be clicked or typed into while it is inactive. I still need to look at whether anything writes to `_quantityField` after `_request` is cleared. If `onValueChanged` is hooked to `OnQuantityTyped` and the field text is reset on close, that would now throw. The same applies to whatever calls `SetQuantity` during `Open`, which must happen after `_request` is assigned. `Localize` will now pass a null key straight to `GetLocalizedStringOrDefault`, so I should confirm what that does with null.

Callers are the other half of this. Every place that builds a `QuantityDialogRequest` must now set `ConfirmLabelKey` and `OnConfirm`, and every prefab using this controller must have all image and text slots filled, including the four that were optional. I need to audit those, and the `ConfirmationDialogController.Open` call sites that used the old optional arguments, as part of the same sweep.

A test should open the dialog with a fully populated request and check that each text and sprite reflects the request. It should check that plus, minus and max clamp between 1 and the affordable maximum, and that confirming calls `OnConfirm` with the chosen quantity exactly once. It should also check that a second `Open` while one is showing is refused and leaves the first request intact. Finally, it should check that a request missing its callback throws on confirm rather than closing silently.